The scene kit builds every fish prefab as an ordinary fish, so the legendary fish behave like any other. The special event's 8001 is not a boss and does not go for the bait on its own. Bahamut (9001) neither hooks itself nor counts as the location's event fish. There is also no background Bahamut that a tutorial step can spawn to charge the bait and release the boss. As a result, the Bahamut teaser, the progression-14 special-event catch and the event-fish ending cannot be played through. Legendary fish should be built as bosses with these behaviours, and a background Bahamut prefab should be available.

Today FishPrefab(name) reads the four-digit id from the name and always adds a plain Fish. It sets _id, the mini-game type (fish 1 to 8 play types 1 to 8, everything else type 9), the Animator, the textured body, the mouth and the attraction icon. Nothing marks a fish as a boss. The component type never varies, so the 8001 built here cannot be the boss type the game expects. The statics hold the combo effect, the quality glow and the mini-game list, but no Bahamut that swims in the background.

The cause is that the builder has one shape for every fish. The boss behaviour probably lives in FishBosses, a Fish subclass, and the game code checks it through flags: _isBoss, _forceFishCatchBait, _isInstantHook and _isEventFish. With a plain Fish and those flags left at their defaults, the boss paths never run. Bosses also turn using a mirrored "FishR" transform, and I never assign _fishr, so a boss turning would have nothing to flip.

I will keep FishPrefab(name) as the entry point and have it pick the component type from the id. Ids below 8001 stay Fish, and 8001 and up become FishBosses. The building itself moves into a generic FishPrefab<T> constrained to Fish, so both types share one body. The flags come from the id. Anything at 8001 or above is a boss that takes the bait at once. Only 9001 hooks itself instantly and is the event fish. I prefer this to a separate boss builder, which would copy the texture, shader, mouth and icon setup and let the two drift apart. The id test matches the existing comment that treats legendary fish as a group. I also assign _fishr from body.Child("FishR") for every fish, not only bosses. This keeps the builder uniform, and a plain fish probably just ignores it, though that needs a look.

Bahamut in the background is a different object. It is a BahamutBg, not a swimming fish. I add a static prefab for it with _id 9001, _isBoss set, an Animator, and "Fish", "Target" and "AttractedIcon" children on the root itself rather than under a body. The attraction icon gets its own Animator, as the fish's icon does. The boss it releases must still come out of the regular 9001 fish prefab, so the two prefabs share only the id and the boss flag. I build it after the mini-game list. Ordering probably does not matter, but I keep it next to the other statics.

For edge cases, 8001 exactly must be a boss, which the strict "< 8001" comparison handles. 9001 must get both sets of flags, and it does, because the boss flags depend on ">= 8001". The mini-game type for legendary fish stays 9, since that logic is untouched. I should check whether any id between 8001 and 9001 exists that ought not to be a boss.

Tests should pin down three things. First, at progression 14 the 8001 in the water is a FishBosses, takes the cast and ends in the player's catch list. Second, spawning the Bahamut prefab during the teaser leads to OceanBattle against a boss 9001, finishes with BAHAMUT_RELEASED and leaves the catch list empty. Third, catching 9001 as the event fish ends the location with no reward and resets the achievements. Each test should also check that no errors were logged.